The recipe definitions in the Recipes21Stock catalogue, spread over several partial files, build their CatalogueMetadata with argument names that no longer match the metadata constructor, and each file uses a different set of stale names. Because C# binds named arguments by name, these calls probably stop the seeder from compiling, and the drift makes it hard to tell which value fills which field. Every call should label its arguments with the constructor's current names, so the project builds. Each recipe must keep exactly the same values, including the module, eras, item dependency, ownership policy, readiness and source line.

In this file, each of the six heavy-duty electrical recipes (lamp, socket, switch, fuse, lantern, lead) builds its CatalogueMetadata with named arguments. The names are id, source, packs, tags, ownership, readiness and sourcePath. The values are a stable key string, "crafts", four eras, one "item:..." dependency, ItemSeederOwnershipPolicy.AllowDualOwnership, CatalogueReadiness.Faithful, and the ItemSeeder.IndustrialisedCatalogue.cs:279 reference. Apart from readiness and source, none of those names match what the metadata type now calls its parameters. Named arguments bind by exact name, so these calls probably no longer resolve.

The other partial files of Recipes21Stock have the same drift, each in its own form. One passes everything by position except a trailing ownershipSourcePath. One uses PascalCase Readiness and ProvenanceReference. One uses Identity, Category, Eras, Tags, SourceReference and Notes, and it is also still declared as a plain static class. Because the others are partial, it has to become partial too, or the declarations clash. The target vocabulary is the same everywhere: stable key, module, era admissions, dependencies, ownership policy, readiness, source and evidence. Here I write them in the camelCase this file already uses: stableKey, module, eraAdmissions, dependencies, ownershipPolicy, readiness and source.

I want to rename the labels and leave the values alone. I could switch these calls to positional arguments, like the construction-utilities file, and sidestep naming entirely. But these six recipes are written with named arguments precisely so each value is labelled. Positional calls would hide which string is the module and which is the source path. That is exactly the confusion that made this renaming necessary. Keeping the named form keeps the recipes readable. It also makes any future signature change fail loudly at build time instead of silently moving values into the wrong slot.

The dangerous edge case is the word source. Today source: holds "crafts", the module, and sourcePath: holds the file-and-line reference. After the change, source: holds the file-and-line reference. A blind search-and-replace in the wrong order would either put "crafts" into the source slot or produce two source: arguments. So in each call I map source to module first, then sourcePath to source. Afterwards I check that "crafts" sits under module and the path sits under source. ownership becomes ownershipPolicy, and readiness keeps its name. The PascalCase StableKey and Source used in the sibling files differ in case from the lowercase names here. C# is case-sensitive, so I still need to check whether CatalogueMetadata has a constructor whose parameters are the lowercase forms. Otherwise these six calls need PascalCase as well.

Beyond this file, every other partial of Recipes21Stock needs the same treatment. That includes the positional-call files with a trailing ownershipSourcePath or ProvenanceReference, and the file that still declares a non-partial class. Any other callers of CatalogueMetadata in the seeder probably need a look too, since they would break the same way. The RequiredAnyEra, IndustrialCaptureOnly and UseExplicitStableReference initialisers that follow each call stay as they are.

A test should build each of these recipe definitions and assert the metadata field by field. StableKey should equal the bracketed craft string, and Module should be "crafts". EraAdmissions should be the four eras in order, and Dependencies the single item tag. OwnershipPolicy should be AllowDualOwnership, Readiness should be Faithful, and Source should be the ItemSeeder.IndustrialisedCatalogue.cs:279 reference. The module and source assertions matter most, because they would catch the source-to-module swap. Compiling the project at all already confirms that every named argument resolves.